The add-fault form calls SetSbText and Persist with named arguments, so it breaks whenever those parameter names change. Saving a new fault also passes true as Persist's second argument. The form should keep compiling through such renames and persist new faults with false, like other edit forms.

In the add-fault form, the OK path sets the status text with SetSbText("Adding new Fault …", countCharacters: false, column: 1). It then refreshes and calls Persist(this, synClear: true) before closing. Cancel calls SetSbText with the same named arguments. Callers in other forms are dropping named arguments too (replaceDataObjects, blnPipes). So binding by parameter name is probably fragile now, and positional arguments are the simplest fix. I keep the values the same: false and 1 for SetSbText.

Persist is different, because I'm changing the value and not only the syntax. Another edit form calls Persist(this, false) with the comment "False do not update Base". Adding a fault should probably follow that convention. The order stays Persist, then cmdClose_Click, so the form still does not close with the fault unsaved. A test should check three things: adding a fault persists it, the save uses false, and both status messages still appear.